The engine's processing loop stops early when one work item has no background workers or no actions. Every work item after it is skipped for that pass. Each work item should be handled on its own, so that an empty one does not block the rest.

Inside the loop over work items, the code copies `work.BackgroundWorkers` with `SafeCopy()` and returns from the whole method if the copy is null or empty. It does the same with `work.Actions`. A single work item that has no background workers therefore ends the pass, and the remaining items never run their due workers or their actions. A work item that has workers but no actions also returns early, but that only matters for the items after it. The right control flow is `continue`: skip the current item and move on to the next. The `if (!IsRunning) return;` inside the action loop is a real shutdown signal, so I keep it as a return.

There is one edge case I need to check. With `continue` at the workers check, an item with no background workers now skips its actions as well, which is the same as before for that item. I should look at whether that item's actions are meant to run anyway, but I am not changing that behaviour here. A test should set up an empty work item followed by a populated one and assert that the second item's due workers and actions run in the same pass.